The report-rule tests in the Sprawozdania test class carry their own private helper that deletes a control rule after each test. It builds a SqlCommand by hand against the shared connection. That duplicates what the shared test SQL helper already does. Cleanup should go through the common helper so the test code stays consistent and shorter.

Right now the private static UsunRegule builds a SqlCommand with "DELETE FROM ad_RegulaKontrolna WHERE rk_ID = @id" on AbstractMSSQLWrapper.Connection, binds regula.ID, and runs ExecuteNonQuery. It is used in the finally blocks of two tests so the temporary rule is removed even when the test fails. The project already has TestServer.Sql, which takes a statement and parameter name/value pairs. I'll call that directly with the same delete and the same @id parameter. Then the one-off helper can go.

I am choosing to inline the call in both finally blocks rather than keep UsunRegule as a thin wrapper. Two call sites don't justify a named method once the body is a single line. I still need to check that TestServer.Sql runs on the same connection, or at least on one that sees the inserted rule. I also need to check that it executes a non-query without expecting a result set. The cleanup must still run inside finally, and the tests' behaviour must stay the same.